When the 1 goes into the first formula's slot before the 9 and － swaps them, the saved text file still shows the original digit order, not the formula on screen. The save test never places digits that way, so it misses this.

The save test's helper that plays the (9 － 1) ＋ (5 － 3) game always drops RndNo1 into the first slot and then RndNo2, so the first formula goes in as 9 then 1. With that order, － never has to swap the slots. The form's swap branches exchange the namLabel images but leave d1/d2 (and d3/d4, d5/d6) alone. So a text save after a swap probably writes the old order. I am fixing that in the form. The test then needs a way to put the 1 in first, which per the test's comment is what triggers the swap in デジタル style.

I am adding optional left and right slot names to the helper, defaulting to RndNo1 and RndNo2. Callers such as the colour test can leave them out, and I avoid a near-duplicate helper. Only the first formula is made configurable, since one swap is enough to exercise the string exchange there. The other formulas' swap branches get the same fix but no test of their own. The save theory passes RndNo2/RndNo1 for デジタル and the normal order for アナログ. Both must produce the same saved digits and formulas.